The custom widget preview visitor no longer builds against the current model API. It refers to placeholder, widget-kind and image-type values by names that the enums no longer offer. Some unqualified type names such as IWidget, PropertyType and IImage are now probably ambiguous, because more than one imported namespace supplies them. The visitor should compile again and keep the same behaviour: iterator placeholders still repeat per record, block instances still register as block instances, and external-URL images still resolve their source. This matters because widget previews in the editor depend on this visitor.

The visitor walks web widgets and turns them into preview widget models. Today it tags three kinds of placeholder as PlaceholderKind.Iterator: custom iterator placeholders, the records row of a table, and a list's content. It registers web block instances with WidgetKind.WebBlockInstance, after always calling RegisterDisplayToggle. When it works out an image source, it checks imageWidget.Type against ImageType.ExternalUrl. The using block pulls in several ServiceStudio and BridaNia namespaces. It uses IWidget, PropertyType and IImage without qualifying them.

The enum members it names now seem to exist under other names: WidgetIterator, BlockInstance and External. A sibling visitor in the same area is being given the same IWidget and PropertyType aliases. That suggests those short names now resolve to more than one type in scope. I need to point each reference at the current member and settle the ambiguity. The logic itself stays as it is.

For the ambiguity I prefer file-level using aliases over fully qualifying every use site. IWidget maps to ServiceStudio.Model.Interfaces.IWidget, PropertyType to BridaNia.Model.Plugins.PropertyType, and IImage to the WebWidgetInterfaces one. The type is used in many places, so a single alias keeps the body readable. It also matches the sibling file, so the two builders stay consistent. Removing one of the conflicting namespace imports would be riskier, because the visitor probably relies on other types from each of them. I still need to check that each alias picks the type this file meant. IImage is the one most easily confused with a non-web image interface. For the enum values, I map each old name to its counterpart by meaning and not by spelling. Iterator and WidgetIterator are a case where that matters: a non-widget iterator kind might exist, and picking it would change how content repeats. The comment about a null source and a Binary kind for unparseable external URLs should still hold, since only the enum name changes.

Other files in the change are adjusting to similar renames. I should still look for any remaining stale references in this visitor, such as other PlaceholderKind or WidgetKind uses further down. A test should pin down the preview output. A list, a table records row and an iterator placeholder should each yield an iterator placeholder whose content repeats. A web block instance should come out as a block instance with its display toggle. An external image with a valid URL should get that URI as its source, and an invalid one should keep a null source.